Path handling in the data layer assumes Windows. Data paths and backup file names are built with hard-coded backslashes, so on Linux or other non-Windows hosts the data directory and recovery backups end up with wrong paths. Path building should work with either separator.

In Init, when cDataPath is non-empty, the code adds a trailing "\\" unless the path already ends with one. The comment notes the slash is there because queries often forget it. A Unix path such as one ending in "/" therefore gets a backslash added, which is an ordinary filename character there. The recovery backup code builds its target as recoveryMap + "\\" + tabel + timestamp + ".adt", and that breaks the same way. I will accept either separator as an existing trailing slash and append Path.DirectorySeparatorChar otherwise. For the backup I will use Path.Combine(recoveryMap, tabel) and then concatenate the timestamp and extension, so the KLANT.251231.143005.adt style name stays the same.

Two edge cases matter. An empty cDataPath still stays empty. On Unix, a Windows-style trailing "\\" is still accepted as-is. The same fix is needed in the other files: Directory.GetCurrentDirectory() concatenations move to Path.Combine, and Split('\\') calls that pull folder names or user IDs from ini paths also split on '/'. Tests should cover a path with and without a trailing "/" or "\\", and check that the backup file lands inside recoveryMap.